The row-change opening flow stores the current opening world in a local named `was2d0`. The name says nothing about what the value is, so the code that starts the session is hard to read and review. The variable should have a clear, descriptive name, with no change in behaviour.

Right now the method takes the result of `KwOpeningSession.World(site)`, stores it in a `KwOpeningWorld` local called `was2d0`, and passes it straight into `KwOpeningSession.Start` as the argument after `site`. The name is opaque. It is unclear what it is meant to encode, and a reader has to trace the call to learn that it is just the world for the site. I'll rename it to `world`, which matches its type and the method that produces it.

This is a pure rename. The local is used only once, inline in the `Start` call, so that is the only other place that changes. Nothing else in the method depends on the name, and the lambdas for fields, lead and keep don't capture it. I could inline the call into `Start` instead, but keeping a named local keeps that long argument list readable. Behaviour stays the same, so the existing tests should still pass and no new test is needed.